The charge point drivers each describe errors and states in their own vocabulary. Bender says "reading", "not reachable" and "allowed". Other drivers say "access failed", "active/inactive" or "on/off". Some even cast raw Modbus operation codes into the error relationship. Anything that consumes these reports, such as error status displays or interruption and charging-state handling, has to know which driver produced them. The Bender driver should report read, write and parse failures, successes, out-of-range setpoints, device fault presence, interruption state and running state in the same shared terms as the other drivers.

Right now the Bender base class uses its own set of error and state names. Its register read and write paths report failures against a "Reading" or "Writing" relationship with a "NotReachable" error. They clear that error on success with "None". Parsing the car connection from register 122 reports against "Parsing". An out-of-range charging current setpoint is flagged as "OverRange" on register 1000. Device faults toggle "ChargePointErrorsAvailable". Interruption is expressed as Interrupted versus Allowed, and the charging state as Running versus Standby. None of this is wrong on its own. The problem is that the Keba driver and the other Modbus drivers each say the same things with different names, so a consumer cannot treat the reports uniformly.

The shared enums are being reduced to one vocabulary across all drivers. Read, Write and Parse name the operation. Communication, NoError and ValueOutOfRange name the function-specific outcome. ComponentSpecificError marks device faults. Interrupted and Continued describe interruption, and Started and Stopped describe operation. The Bender driver has to move onto these names so that a register 122 parse failure looks the same as a Keba or other-driver failure on the same kind of operation.

I am mapping each existing use directly to its semantic equivalent rather than adding per-driver translation layers. Another driver does something that looks tempting: it casts its own ModBusOperation and ReadOperationErrors values into the shared enum types. That hides the meaning behind numeric coincidence, and it is exactly what is being removed there. Every failed Modbus read or write becomes Communication, whether the exception was a timeout or a protocol error. The distinction still survives in the logged message. Parse failures of the car connection also map to Communication, which keeps the current behaviour of lumping them with unreachable-device errors.

The interruption mapping stays structurally the same. When _switcher.Interrupted is set, states 1 to 4 still become ChargePointStatus.Interrupted, and state 5 still yields Error regardless of interruption. Only the non-interrupted value is renamed to Continued, both in the status mapping and in the event raised after each poll. The fault branch still sets the unspecific error when faults are present and unsets it otherwise. Only the member name changes.

One edge case needs care. The Bender code decides Started versus Stopped by casting chargePointStatus to ushort and checking that it is at least 8 and below 11. The Keba driver's comments show that the relative order of ChargePointStatus members is being redescribed as well. It now compares against Error and Interrupted instead of Interrupted and NorthLedError. If the underlying numeric values shift, this Bender range could silently cover the wrong statuses. I will keep the numeric check as it is for now, but I still need to verify the enum's actual values. Probably it should later be expressed in terms of named members, as Keba does.

Beyond this file, every other driver, and any consumer that switches on the old member names, has to follow. That includes error status mapping and UI or logging that renders these enums, and they need a look. The tests should pin down a few behaviours. A failed register read sets Read with Communication for that register, and a subsequent successful read clears it with NoError. The same pair applies to writes. An out-of-range setpoint produces Write with ValueOutOfRange on register 1000 and does not write. Each state from 1 to 5, with the switcher interrupted and not interrupted, maps to the expected ChargePointStatus. Statuses inside the 8-to-11 window raise Started, and the others raise Stopped.